The Cash Drawer report (Company ▸ Daily Reports ▸ Cash Drawer) shows wrong running balances when the selected date range begins on the day of the drawer's very first entries. With a range covering only that day, the opening balance should be 0, so each row's balance is just the sum of that day's entries so far. Instead the figures come out wrong.

The opening balance for a date range is found by scanning hxListBalance for the entry where the range starts. When the match is at an index x other than 0, BegBal is set from hxListBalance[x - 1].balance and the loop breaks. When the match is the first entry (x == 0), nothing is assigned, but the break is also skipped, so the scan keeps going. Later entries probably match too, since they fall on or after the start date, and the next one sets BegBal from the entry before it. That counts an in-range entry as part of the opening balance and inflates every running balance in the grid. The fix is to break on the first match in every case and only read the previous balance when one exists. Doing that keeps the opening balance at its 0 default when the range starts at the first entry.

The test builds a shop, saves two cash transactions dated today for 153 and 306, and opens the drawer. It unchecks chkAll and sets both dtStart and dtEnd to today. It then pins the Balance column to exactly "153.00" then "459.00", and checks that no errors were logged. Two entries are needed because the bug only shows once a second entry lies in range.